The dialog for applying common text settings lists font, bold, italic, size, colour and shadow, but there is no way to choose the auto-size (big font) setting or the border/edge colour. Users who edit those two settings cannot apply them to all items or leave them out. Both should be offered, and honoured on OK, like the other settings.

Today the constructor wires each checkbox to its CommonUseEnum value through Setup, passing editedSettings and disabledSettings. It covers fontCheck, boldCheck, italicCheck, sizeCheck, colorCheck and shadowCheck. OnOkClick walks a fixed array of those same checkboxes and collects every one that is enabled and checked into the chosen flags. CommonUseEnum already has AUTOSIZE and BORDERCOLOR, but no checkbox maps to them, so those settings can never be picked here.

I'll add bigFontCheck for AUTOSIZE and edgeCheck for BORDERCOLOR, and put them through Setup like the rest, so they get the same enabled and disabled handling. They go next to their neighbours: big font after size, edge after colour. The OK loop's array must list the same checkboxes in the same order. A missing entry would let a box show and tick but silently do nothing. Both checkboxes still need to be declared in the dialog's markup. A test should tick each new box with its setting edited and confirm that AUTOSIZE or BORDERCOLOR is included in the chosen flags. It should also confirm that a box left disabled by disabledSettings stays out of the result.